BPeca is hard to read because of a pointless pattern. Locals are declared and set to their default value, then overwritten a line or two later. This happens in the setup code that finds the camera, in the drag logic for a selected piece in Update, and in OnMouseOver and OnMouseExit. One of them, distance, is even set to zero before it gets its real value. I want these methods tidied so each value is declared where it is first computed. Behaviour must not change at all: the camera lookup, the drag-to-grid positioning and the color tints stay the same.

Today the setup code declares a GameObject gm as default, assigns it the result of GameObject.Find("Camera"), and only then reads its camera into cam. In Update, the selecting branch (selecionado == 1) declares mousePosition, ray, distance, point, cor and posicao up front as defaults. It then fills each one, and assigns distance twice: first 0, then Vector3.Distance(transform.position, grid). OnMouseOver and OnMouseExit do the same with a Color cor. None of the default values is ever read, so they are noise that makes the data flow harder to follow.

My plan is to fold each declaration into its first real assignment. In the drag block that means mousePosition, ray, distance, point, cor and posicao. The camera lookup becomes a single expression that reads .camera straight off the Find result, since gm is used for nothing else. The zero store to distance goes away because the next statement overwrites it. I am not restructuring the color updates into one assignment. They read renderer.material.color, change one channel, write it back, and read it again. Merging them looks equivalent, but it is a behavioural refactor, and this change is only meant to remove dead initialisation. The existing comments stay where they are, including the one warning that the lookup throws if there is no "Camera" object or it has no Camera component. Inlining the Find keeps that failure mode exactly as it is.

Edge cases: the order of evaluation has to stay the same. Input.mousePosition is read before the ray is built, the distance is computed from the current transform.position before transform.position is set to point, and posicao is read after that assignment so its z can be snapped to grid.z. Nothing outside these methods should need to change. There is no logic change to test, but a quick play check should confirm three things: dragging a selected piece still follows the mouse at its current depth, it snaps to grid.z, and the hover and exit tints are unchanged.